Several small enums, such as the message-box kind and UI flag types, are declared inline in the files of the classes that use them, and their members repeat the type name. We want them defined once elsewhere, with cleaner member names, without changing their values.

This file declares two enums before `MsgBoxInfo`. The first, `MsgBoxInfoType`, starts Mail at 1, so a zero-valued `m_Type` matches no declared kind. The second, `UIFlag`, has the members `UIFlag_None`, `UIFlag_NoticeBox` and `UIFlag_MsgBox`. `m_UIFlag` defaults to `UIFlag.UIFlag_None`. `TipMsgType` and `ESUPEROSU_OPERATOR_TYPE` sit the same way in other files. I am dropping these local declarations so each type has a single home, and `m_UIFlag` moves to the unprefixed `UIFlag.None`.

The main risk is the numbers behind the names. Wherever `MsgBoxInfoType` now lives, it must still start Mail at 1, because code relying on zero meaning "no kind" would otherwise break quietly. `UIFlag.None` should probably stay 0, with the other members in their old order, so stored or compared values do not shift. Every remaining use of the old prefixed names across the project still needs a look, and each one has to be renamed. A test should check three things: a fresh `MsgBoxInfo` has `m_UIFlag` equal to `UIFlag.None`, that value is 0, and Mail still equals 1.